The project does not build. Code across it uses names from the `Bank` and `BankBranchType` enums that neither enum defines. Examples are `SG_Finans_NO`, `SE_BBS`, `BBS_000_Original`, `Unknown`, `IBAN` and `FasterPayments`. Each of these is a compile error.

I want every such name to resolve. Each needs its own distinct value, so code that branches on the bank or the branch type keeps telling them apart. Existing members and their values must stay as they are. A few call sites also use bank names that are only slightly off from existing members; those call sites should use the existing names.

Today `Bank` holds members such as `HSBC_SG = 65001`, `UBS_Bank_Switzerland = 41001` and `SocieteGenerale_France = 33001`. `BankBranchType` runs up to `ZASortCode = 11`. Code elsewhere refers to many members that neither enum declares. One example is the EDI sender detection, which uses `Bank.SG_Finans_NO`, `Bank.SE_BBS` and `Bank.BBS_000_Original`. Every missing name is a compile error. The fix for those is to declare the members.

I could alias each missing name to the nearest existing member. The code itself argues against that. The EDI detection does a `Select Case` on the bank. It sends `BBS_000_Original` and `SG_Finans_NO` to "BBS", and `ZenmeTro` and `DnBNOR_SE` to "ZENMETRO". It also compares `nPrevBank` against specific pairs. If two names shared a value, those branches would quietly merge, and the first matching `Case` would win. So each new bank gets its own number in a fresh block starting at 90001, and each new branch type continues from 12 upward.

Before committing, I need to check that nothing in `Bank` already sits in the 90001–90029 range. If these values are persisted anywhere, such as profiles or settings, that probably needs a look too.

A few references do not need new members. The EDI code's `ZenmeTro_NO` and `DnBNOR_Denmark` are probably near-misses of existing `ZenmeTro` and `ZENMETRO_DK`, so I will rename those call sites instead of adding duplicates.

A test should pin down three things. The project compiles. Every value in both enums is unique. And EDI detection still maps each bank to the expected hierarchy, for example `SG_Finans_NO` to "BBS" and `ZENMETRO_DK` to "DBNO".